The deck-building tutorial does not work reliably because the scripts that ask which step it is on reach the tutorial manager and its deck-tutorial component by several different names. Each script should read the current step, and the manager's own state, through one consistent path. Then the add, remove, click-card, drag-drop and back steps advance and unlock as intended, and later changes to the tutorial cannot leave callers out of step.

In this deck table handler, when the TCG tutorial has not been played, I check whether the deck tutorial is on ADD_DECK, REMOVE_DECK, CLICK_ADD_CARD or CLICK_REMOVE_CARD and, if so, call TutorialNextState. Today it gets the TutorialDeck through TutorialMenuManager.Instance.m_obEvent and reads m_DeckStatus. Other callers reach what is probably the same component as TutorialSelectCardDeckPanel, m_tutorialDeckObj, TutorialDeck or m_DeckSetting_Tutorial, and read state, m_state, currTutorialSteepDeck or m_eState. The manager's own state is split the same way across eState, m_sceneState and m_eState. These names can't all be right for a single manager, so the handlers drift apart. I am settling on m_tutorialDeckSetting for the deck object, _state for its step, and m_state for the manager.

I am only changing how this file reaches the component. I keep the four checks and the single TutorialNextState call. I could cache the GetComponent result in a local, but I leave the repeated lookup as it is so the behaviour doesn't move. DeckTableCardDetail, CardDeckTouch, CardBlackCover, StateManager, TouchCover and StoreManager need the same renames. The manager and TutorialDeck must declare these names, which I still need to check. A test should put the tutorial on each of the four steps and confirm the table action advances it once, and that steps outside those four do not advance it.